The layout test checks every view only at its designed size. Windows often run at other sizes: the Details panel starts 200 wide when docked, and users shrink the Common settings dialog. Controls that clip or overlap at those sizes go unnoticed. The layout check should also be able to verify a view at a given client size.

Right now ViewShowsAllItsControls takes only a type name. It creates the view and calls LayoutCheck.Problems. That wraps a user control in a form of the control's own size, or shows a form as designed. So the anchoring and docking behaviour at other sizes is never checked. I let Problems take an optional client size and apply it after form.Show(), before Application.DoEvents(), so layout runs at the new size before Check walks the controls. Setting it after showing is probably closer to how the program or the user resizes a window than building the form at that size.

For the test, I give width and height defaults of 0. The existing single-argument MemberData rows keep working, and a zero width means no override. I append two extra rows rather than a separate theory: tavl.DetailsForm at 200×364 for the dock panel's starting width, and telleza.FrmOptions at 300×300. The test then pins down that no control is clipped, covered, or zero-sized at those sizes.